The value tooltip cuts off numbers. It keeps only a few characters after "value=", so something like "value=0.5566" is shown as "value=0." and longer values lose digits too. The tooltip should show the complete value text so users can read the actual number.

In ValueTooltipInfo, the code finds "value=" in Description with a case-insensitive IndexOf and then takes a Substring starting there. The length is capped at Math.Min(8, Description.Length - equalsPos). Since "value=" uses six of those eight characters, at most two characters of the number survive. The cap is the whole bug. Besides imposing the cap, the Min only protects against running off the end of the string, and Substring(equalsPos) already does that by taking everything to the end. So I drop the length argument instead of raising the cap to some other arbitrary number, which would just move the truncation point.

The early return when equalsPos is negative stays as it is, so descriptions without "value=" still give null. One side effect: any text after the number in Description now shows up in the tooltip too, which probably is fine. A test should pin down that "value=0.5566" comes out whole in the "{Title} - {value}" form, and that a description ending right at "value=" still works.